The invoice grid is supposed to remember the column widths a user sets, but the save sometimes doesn't happen. The routine that collects widths looks up several columns (the big-unit quantity column and the two bforooshM columns) by names whose letter case differs from how those columns are named in the grid. Any failure in that block skips the save silently, so users lose their layout with no warning. Every lookup should use the exact column name so the widths are stored every time.

The save block calls KFColsWidth.Reset(), fills KFColsWidth_fpCode from fpCode1 and the other KFColsWidth_* fields from grid1.Columns[name].Width, and then calls Insert with the public connection string. The comment notes that any failure, such as a missing column name, skips the save silently. Three lookups do not match the grid's column names exactly: "bigunitQuantity" should be "bigUnitQuantity", and "bForooshM" and "bForooshMQuantity" should be "bforooshM" and "bforooshMQuantity". The property names on KFColsWidth keep their current spelling. Only the strings passed to the grid change.

I don't want to depend on whether a name lookup happens to ignore case. The declared names are the single reference, so each string should be copied from them exactly. That also keeps this file in line with the other places being aligned in the same pass, such as the key filter now using "littleUnitQuantity" and "bigUnitQuantity", and the product selection using "Product". Wrapping each lookup in its own guard or dropping the silent catch would be a bigger change in behaviour. The only actual bug is the name mismatch, so I'm just fixing the names.

The lookups in the middle of the block, between af and visitor, also need checking against the declared names, because one bad name there would cancel the whole save the same way. A test should build the form, set distinct widths on bigUnitQuantity, bforooshM and bforooshMQuantity, run the save path, and check that the stored KFColsWidth values hold those widths. That confirms Insert is reached and the block does not fail on a missing column.